The settings view model is full of bare numbers: preset tier and index values, anti-aliasing method codes, terrain shader on/off values, default detail levels, effect density and the bitmask of shadow-entity bits the launcher has toggles for. The same values are repeated across the partial files, and readers have to reconstruct what "4", "5" or "6" means from nearby comments. Tier-versus-index mix-ups are easy to make. I want these values to have clear, shared names so the preset and default logic reads directly and stays consistent. Nothing users see or the saved file should change.

Right now the view model's partial files carry literals everywhere. In the preset code, the clamped value is called `safeTier`, but it is really a zero-based index into the preset tables: tier 1 maps to index 0 and tier 7 to index 6. The code then checks it against 3 (standard, which exists only with modern visuals), 4 (high), 5 (very high and up, which enables post effects), 6 (ultra, which drives motion blur, HDR and the anti-aliasing choice), 0 (lowest) and 2 (the cape physics threshold). Elsewhere, `IsGraphicPresetTierAvailable` compares the one-based tier against 4, and the fallback rewrites it to tier 5. The same concept therefore appears as both 3/4 and 4/5 depending on which space you are in, and only comments tell you which is which.

The root problem is readability and drift rather than a runtime bug. Defaults such as effect density 4, terrain detail class 3, texture detail 4, splat detail 3, sky object detail 1 and sky quality 2 appear in field initialisers, in `SetDefaultValues` and in the loader's fallback. The shadow entity pass mask, bits 2, 3, 9, 10, 11, 12, 15 and 16, is written out inline. Terrain shader detail 0/1 is encoded separately in the loader, the `TerrainShaderEnabled` getter and setter, and the defaults. Anti-aliasing method codes 0, 2, 3, 4 and 5 are used as raw numbers, and `ApplyGraphicPreset` passes 2 or 4 to `SetDx11AntiAliasing`.

My plan is to replace each literal with a named constant that has a single definition shared by all the partials. For the preset code I will keep two families of names: tier constants (`StandardPresetTier`, `HighPresetTier`) for the one-based, selector-facing space, and index constants (`LowestPresetIndex`, `MediumPresetIndex`, `StandardPresetIndex`, `HighPresetIndex`, `VeryHighPresetIndex`, `UltraPresetIndex`) for table lookups. I will also rename `safeTier` to `presetIndex`, so the variable stops claiming to be a tier. I considered deriving everything from a single enum, but the tables are plain arrays indexed by int and the values round-trip through an ini file. Int constants therefore fit with less churn than casts everywhere.

Every constant must keep exactly the value of the literal it replaces. The mask must still cover the same eight bits, so `_shadowEntityPassUnmappedBits` keeps preserving unmapped bits on save. `Dx11AaMethodCmaa` and `Dx11AaMethodSsaa` must be 2 and 4 so that ultra and very high still pass the same first argument, and the existing comment saying so stays true. `MinAnimationQuality` and `MaxAnimationQuality` must be 1 and 4. `DefaultEffectDensity` must stay 4, because the loader comment says the fallback matches `SetDefaultValues`. Only numbers with a clear meaning get names. Values such as `SkyDetail = 1`, `MasterVolume = 25`, `FpsLimit = 360` and the 0 fallbacks for far terrain and grass type in legacy mode can stay as they are for now.

The other partial files need the same treatment so they share these names: field initialisers, the shadow distance and shadow quality clamps, the effect density clamp and label lookup, the DX11 method clamp and the TAA-to-CMAA remap, and the `TerrainShaderEnabled` property. I also need to confirm that the constant definitions live in one place with no duplicate or conflicting values, and that nothing else still depends on the old `safeTier` name.

Tests should lock in behaviour rather than names. For each tier in both modern and legacy mode, they should snapshot every value `ApplyGraphicPreset` writes, including the legacy remap of index 3 to 4 and the anti-aliasing arguments. `SetDefaultValues` should produce the same numbers as before. Loading a shadow entity pass with extra bits set and saving it again should round-trip those bits. A saved tier 4 without modern visuals should still resolve to tier 5, and a terrain shader detail above 0 should still load as 1.